Setting the all-visible flag, or changing the PEQ count, crashes with an out-of-range index when a channel's EQ item collection holds fewer items than ShowNum or PeqCount. Both operations should simply handle however many items a collection actually has, without throwing.

The setter behind _allVisible loops over every channel in _eqItems and indexes each collection from 0 up to _showNum. The PeqCount path loops from 0 to _peqCount over EqItems and hides items whose EqIndex is at or above _showNum. Both loops assume the collection is at least that long, and the comments say so outright. Any channel with fewer items, for example one that is only partly populated, throws as soon as the index passes its Count.

The smallest fix is to add the collection's own Count as a second loop bound, so each loop stops at whichever limit comes first. I'd rather do that than pad collections or validate ShowNum and PeqCount against every channel, because the counts can legitimately differ per channel. Items beyond Count just don't exist, so skipping them is correct. The comments need rewording to match. A test should set AllVisible and PeqCount with a channel shorter than the limit and check that there is no exception and the items that do exist are updated.